The nautical log entry form is out of step with the rest of the project. The shared row type enum in the database layer is being unified so that every form uses the same set of member names. This form still uses its own older spelling for the text type, so it no longer matches and will not build. Separately, the unit label next to the speed field on this form reads nautical miles, but a speed belongs in knots. I want the form building again with consistent type names, the speed labelled correctly, and saving unchanged.

Today the save routine builds a row with thirteen field types, all set to the text member of clsDatabase.clsRow.enumTyp. It then adds an Art field that is either "M" or "S", depending on rbMotor. Under sail it also adds a Segel field taken from txtSegelstellung. Every one of these types uses the DB_TEXT spelling. The other forms use other spellings: Text and dbString for the same thing, and YesNo, Integer, Long for other types. The enum is being brought to one naming scheme, with members such as enText, enBoolean and enInteger, so the old DB_TEXT reference here has to go. Everything in this form is text, so each reference simply becomes the new text member.

I am only renaming here, not adding a mapping layer or aliases in the enum. Aliases would let every form keep compiling. They would also leave the inconsistent names in place, and a single scheme across all callers is the point of the change. The row's semantics stay as they are: the same field values, the same text types, the same Art/Segel logic, and the same handling of Config.clsDaten.NautikSegelMotor and oLog.FahrtSegel. Choosing motor still clears the remembered sail setting.

The second fix is in the Load handler. lblVueG_Einh is set from BelneNix.DKText.sm, which is the distance unit. That label sits beside what is probably the speed value, so it should use the knots text, DKText.kn. I still need to check that kn exists in DKText and holds the expected string. I also need to check that no other label on this form relies on sm being shown here.

The other forms move along with this one. frmService, frmLogbuchNeu, frmNotiz and frmLogBuch switch to the new member names too. In frmLogbuchNeu, Long becomes enInteger as well, and that still needs a look against the column sizes. There is also an unrelated adjustment: frmLogbuchNeu hands back the new logbook name instead of switching directly, and frmService selects it in its list. A test should pin down the following. A motor entry writes Art "M" without a Segel field and clears FahrtSegel. A sail entry writes Art "S" and stores the sail text. Every type passed is the text type. The unit label shows the knots text when the form loads.